When a 関連補修工事 row picks 歩道止石 205用, the calculation prices it with the wrong block. The 設置工 comes out as CIVIL-10-147 and the 材料 as CIVIL-03-175, which are the 150X170X200X600 prices. It should be CIVIL-10-148 and CIVIL-03-179, the prices that belong to the 205用 block. The same mix-up probably affects 155用. These amounts go into the 精算, so the wrong unit price makes the result wrong.

In the 舗装集計計算実行 service, the 155用 and 205用 branches each take their own block from CacheDataStore.歩道止石List (ID 3 and ID 4). The unit-price lookups 単価Util.単価情報の取得_歩道止石設置工 and 単価情報の取得_歩道止石材料 are not given that block, though. They are given CommonConst.関連補修工事.タイプ_155用/タイプ_205用.GetHashCode(), which is the 関連補修工事 type code. Those lookups probably key on the block code (M_22 ID / C025 CODE). The type enum's numbering does not match the block IDs, so the 205用 type value lands on the 150X170X200X600 row and returns 147/175.

The fix is to pass マスタ.ID to both price lookups. That keeps the price tied to the same master row already chosen, and avoids a second hard-coded literal that could drift. The type code stays where it is still right, which is labelling the created lines through Create関連補修工事List with the 関連補修工事_タイプ_205用_* keys. I'll also update the nearby comments so they stop saying the type code drives the lookup. The 155用 branch has the same defect and gets the same change. Any other branch that passes a type code into these 単価Util methods still needs a look.

The test enters a 205用 row with quantity 3 next to a 仮復旧 row so that a 計算Data exists. It runs the calculation and asserts that the 設置工 and 材料 keys carry CIVIL-10-148 and CIVIL-03-179.